Two of the default timing values near the top of this class, the default cleanup interval and the default no-progress timeout, are spelled out as long chains of hand-multiplied unit factors. That is harder to read and easier to get wrong than the day-based constants already defined beside them. Express both in terms of those existing day constants, so a reader sees "1 day" and "20 days" at a glance. Their numeric values must not change.

DEFAULT_CLEANUP_INTERVAL is currently 24 × SECONDS_PER_MINUTE × MINUTES_PER_HOUR × MS_PER_SECOND, which works out to one day in milliseconds. That is what MS_PER_DAY, defined just above, already represents as SECONDS_PER_DAY × MS_PER_SECOND. DEFAULT_NO_PROGRESS_TIMEOUT is built from 20 × 24 × SECONDS_PER_MINUTE × MINUTES_PER_HOUR, split across two lines, which is 20 days in seconds. I will switch the first to MS_PER_DAY and the second to 20 × SECONDS_PER_DAY. Unlike MS_PER_DAY, SECONDS_PER_DAY is only used, not defined, in the lines I have in front of me. I still need to confirm it equals 24 × 60 × 60 and not some other product.

Units need care here. The cleanup interval is in milliseconds and the timeout is in seconds, so each must use the matching day constant. The timeout stays a UInt32 with its explicit cast. 20 days in seconds fits easily, but I should check that the product is still a compile-time constant of a type the cast accepts. I could add a check, probably a small test, that both constants keep their old values (86,400,000 ms and 1,728,000 s) so the refactor is provably behaviour-neutral. Nothing outside these declarations should need to change.